The table designer's tests do not use the grid the way a person does. They write straight into the table the grid is bound to and call button clicks without moving the focus. So they never exercise the grid's new-row line or its edit commits, and these behave differently on Mono. They miss, for example, a line left without a name, and a type list that is opened and closed and resets a Text field's size to 20. The tests should click cells, type names, pick types, delete rows and press buttons as a user would, so that these bugs surface.

Today `AddRow` builds a `DataColumsTableRow` on the designer's `columnsTemplateDs` and adds it with `AddDataColumsTableRow`. `Row` finds a `DataRow` with `Select` on `ColName`. `Type` fills a text box and calls `PerformClick` on the button. None of this goes through `dataGridView1`. The old comment even gives the reason: Mono's grid commits an empty row as soon as it is entered, so the harness went around it. The designer's Mono handlers for the new-row line are therefore never driven by a test.

I want the harness to reach the designer only through the grid. `ClickCell` gives the grid the focus, finds the cell's display rectangle, or the row header's rectangle when no column is given, and raises `OnMouseDown` a couple of pixels inside it through `Call`. It then runs `Application.DoEvents` so that whatever the grid posts has settled. I could set `CurrentCell` instead, but that skips the mouse path, and on Mono the mouse path is where the new-row line goes wrong. One test still sets `CurrentCell` on purpose, to stand for leaving the line by the Up key.

`AddRow` clicks the name cell of the new-row line and sets the type first, because a reserved type names the column itself. It then types the name into the editing control between `BeginEdit` and `EndEdit`, and sets each tick. The line is not committed here. It is left by the next click or button press, as it is for a user. That is why `PressButton` sets `ActiveControl` to the button before `PerformClick`: moving the focus away is what makes the grid finish the row. Grid column names need not match the data fields, so `Field` finds a cell by its column's `DataPropertyName`. `Cell` finds a row by its `ColName` value with `Single`, which fails loudly if names repeat. `PickType` opens the type cell's combo box and sets `SelectedValue`, or sets nothing when given null, then ends the edit. `DeleteRow` clicks the row header and sends Delete through `OnKeyDown`.

There are edge cases. A line with no name needs a different check depending on how it is left. Left by a click or a button, it should be dropped. Left by a key, it gets through and should report "A column must have a name." The new-row line adds one to the grid's row count, so the asserted counts have to allow for it. Pressing `btnAddMissingReserved` before any other row exists changes the column order that `Children` returns.

Driving the grid will probably expose the Mono write-back. Mono's grid writes a cell's value back whenever its edit ends, and the designer treats that as a change: an opened and closed type list resets a Text size to 20. So on Mono the designer needs a `ColumnChanging` handler that records whether the proposed value equals the current one, and the column-changed logic should return early when it does. Callers of `Row(...)[...]` move to `Cell(...).Value`. The tests that use `AddRow(designer, "Photo")` switch to the reserved button, and in the primary-key test the expected messages and `Ok` answers gain one entry.

The tests should pin down several things. An unnamed "Date/Time" line must be dropped on save. An unnamed line left by moving the current cell must yield three rows and the name error. The reserved button must produce five rows in a fixed order, and Photo must keep a size of 30 after reopening. The existing primary-key and Indexed messages must still appear.